The test mode's screenshot panel has text fields for resolution multiplier, camera speeds, clip planes and field of view, but nothing reads them and no keys do anything. When the panel's functions are on, Space should save a screenshot at the chosen multiplier to the player's data folder. C should toggle a free-fly camera moved with WASDQE and the mouse, using the panel's settings. A field that does not parse should keep its last good value.

Today ScreenshotTaker only holds the strings the text fields edit, plus functionsActive and freeFlyCamera, exposed through ActivateFunctions and GetFreeFlyCameraStatus. There is no Update, so toggling the panel on has no effect. I'll add an Update that returns early unless functionsActive is set. It parses each field every frame into a private float with float.TryParse and the invariant culture, and keeps the previous value on failure, so a half-typed entry such as "" or "-" does not reset anything. Parsing once per frame is simpler than hooking each text field's edit, and it keeps the strings as the single source the panel writes. Space uses GetKeyDown to call Application.CaptureScreenshot with a timestamped name under persistentDataPath and (int)superSize. C flips freeFlyCamera.

In free fly I move the current camera from k.cameraManager. I guard against a missing manager or camera. WASDQE becomes a local vector, rotated by the camera and scaled by speed times Time.deltaTime. The right button rotates and the middle button pans. The clip planes and field of view go onto the camera only while flying. The test starts a 320x240 scene, sets the multiplier to 2 and expects exactly one 640x480 PNG. It then presses C, holds W for 32 frames at speed 1, and expects the camera to end at (0,0,1). That is probably a second of the harness's frame time.